Some code in the project-management model refers to the device catalog's processor type by a partly qualified name that starts at "Common". Inside the NorleNo.Common namespaces that name can resolve to the wrong place or fail to resolve, which breaks the build as the catalog is reorganised. Every such reference should bind to the catalog's CyDcProcessor without ambiguity. Build behaviour must not change.

In this model code, the build-by-processor path and the processor-selection loop name the type as Common.Db.DeviceDb.Catalog.CyDcProcessor. The code is inside NorleNo.Common.ProjMgmt.Model, so C# resolves the leading "Common" by searching outward through the enclosing namespaces, and the first one that has a member called Common wins. That is fragile. If any namespace on that path has, or later gets, something named Common, the reference binds there instead of to NorleNo.Common and stops compiling. This probably explains the same fix appearing elsewhere, for example the DevCatalog getter and the CyDcUtils calls, alongside the catalog cleanup. The declaration of rslt in the same block already spells out NorleNo.Common.Db.DeviceDb.Catalog, so I use that full prefix everywhere.

I could add a using directive and write the bare type name instead. However, that widens the set of imported names in a file that may already import other catalog types, and it would differ from the style used in the rest of the sweep. global:: would also work, but it is heavier than needed. Nothing about runtime behaviour changes. An unknown processor name still returns its CyAutoErr before any toolchain work. A malformed toolchainID still throws in new Guid, which SafeCall turns into an error. The first selected processor whose type the toolchain supports still wins. The main test is a clean build. The existing tests for the unknown-processor message and for first-match selection should keep passing. I still need to search the codebase for any remaining "Common." references of this kind.